The generated partial for AbstractProcessActivity has to match the rest of the regenerated model code. The child-collection lookup override still declares its return type as the collection interface in ServiceStudio.Undo. It should use the interface in ServiceStudio.Model, which is the type the override has to agree with. The audit property descriptors (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate) also need to be written in the same argument style as the other generated descriptors. Their behaviour must not change: same names, labels, flags, evaluators and accessors.

Today the nested class's TryGetChildCollection override returns ServiceStudio.Undo.ISSCollection. It maps its own CollectionIndex to its child sequence and passes every other index to the base class. An override's return type has to match the base declaration exactly. The collection interface it should name is ServiceStudio.Model.ISSCollection, so the Undo-qualified signature is out of step with the rest of the model. I am changing only the declared return type. The body, which picks the child sequence or delegates to the base, stays as it is.

I am writing the type as global::ServiceStudio.Model.ISSCollection. The code sits inside namespace ServiceStudio.Model, in a nested class, so a bare or partly qualified name could bind to something nearer in scope. The global:: prefix anchors the lookup at the root. Another option would be a using directive plus the short name ISSCollection. The file probably already imports ServiceStudio.Undo, though, and a short name could then become ambiguous, so the fully rooted form is the more robust choice for generated code.

The descriptor changes are about form. Each PropertyDescriptorInfo call currently names every argument. I am keeping propertyType named as the first argument and modelFeature named as the last. The values in between become positional: the property name, the label, remarks, description, the seven booleans and the search-subject evaluator. The propertyMetadataGetter argument to the descriptor constructor also becomes positional, while propertyGetter and propertySetter stay named. This probably matches how the other regenerated descriptors are written. That should be confirmed against neighbouring generated files rather than assumed.

The main risk is ordering. C# only allows positional arguments after a named one when that named argument sits in its declared position. So propertyType has to really be the first parameter of PropertyDescriptorInfo, and the metadata getter has to really be the second parameter of the string and DateTime descriptor constructors; I need to check both signatures. The booleans must stay in declaration order: hideLabelInEditReference false, isSeededInBridania false, hasExtensibility false, isTranslatableString false, isComplexMerge false, isSetExternal true, isHiddenInJsonProposal false. That gives five falses, then true, then false. If any two were swapped it would still compile and quietly flip a flag. The isSetExternal true is the one most easily lost.

The searchSubjectEvaluator values also have to stay as they are. The string properties use obj => null and the two date properties use obj => DateTime.MinValue. The string labels "Created By", "Last Modified By", "Last Modified Date", "Last Merged By" and "Last Merged Date" and their property names carry over unchanged. I also still need to check the other overrides in this generated file that refer to the Undo collection interface, since they will need the same rooted Model type.

A test should create the five static descriptors and check each one's property type, name, user label, the seven flags (especially isSetExternal true and all the others false), and the evaluator results: null for strings and DateTime.MinValue for dates. It should also check that the getters and setters still round-trip values on an AbstractProcessActivity. For the collection override, a test should ask for the class's own collection index and an inherited one. It should confirm both return the expected sequences, and that an unknown index still yields null.